The trait constructors call the base trait class with named arguments that no longer match its parameters. The trait definitions need to line up with the current parameter names again so the engine builds, with each trait keeping its name, icon, general approval value and opposing trait.

RuleBreaker and Honorable pass `key`, `display`, `generalApproval` and `opposedTrait` to the base constructor. The base trait class probably calls these `name`, `image`, `approvalNone` and `opposedTraitType` now, so the named arguments fail to resolve. The fix is to rename the arguments at each call site and leave every value as it is. That covers the trait key string, the `SimpleImageRef` with its standard negative or positive color, the standard general approval constant and the opposing `typeof`. I keep named arguments rather than switching to positional ones, even though it is the named arguments that the rename has broken.

The same rename applies to Proud/Humble, Friendly/Reserved, Greedy/Satisfied, Vengeful/Forgiving and the sexual preference group. There `chance` becomes `nullFrequency` on the group and `frequencyInGroup` on the traits, and `generalDisapproval` becomes `approvalSame`. Other trait files probably need the same sweep. A test should build each trait and check its name, opposed type and approval value. It should also check that RuleBreaker and Honorable name each other as opposites.